The FPR8A programming code no longer builds against the current enumerations. Its module-type checks and the switch that finds the largest iterative-filter order use old member names such as WF1_TYPE_FPR8A. The signal-mode checks for inversion and log smoothing also use old names. Other files that work with FPR8, FTT2, FPRHF1 and FPA128M settings are moving to one naming scheme. This file needs to follow it so the solution compiles again. Behaviour must not change: the same module types are accepted and rejected, and the same signal modes allow inversion and log smoothing.

Every FPR8A routine here starts with the same guard. It compares channel.SettingRX.ModuleType with an FPR8A member of WF1_MODULE_TYPE and returns early (void or false) when they differ. It then casts SettingRX to ivSettingFPR8A. The maxOrder loop switches on set.ModuleType for FPR8, FPR8A, FTT2, FPRHF1 and FPA128M, casts to the matching settings class, and raises maxOrder to IterativeFilter.Order - 1 when the filter is enabled. Two routines also check SignalMode. ProgramSettingFPR8ASignalInversion forces SignalInversion off outside one mode. ProgramSettingFPR8ALogSmoothing forces LogSmoothingOn off outside another.

The trouble is naming. Across the project the same module is referred to as WF1_TYPE_FPR8A, F1_FPR8A or WF1_FPR8A, and FPR8 also appears as WF1_MODULE_TYPE_FPR8. The enumeration is settling on WF1_MODULE_<name>, for example WF1_MODULE_FPR8A and WF1_MODULE_FTT2. Signal modes are settling on WF1_FPR8A_SIGNAL_MODE_<kind>. Code that still uses the old spellings stops compiling, and this file is one of the places.

I am not adding aliases or obsolete members to the enum to keep the old names working. That would keep the mix of prefixes alive, and the neighbouring files are already moving to the new names. I am also not reworking the guards or the repeated cast-per-case pattern in the maxOrder switch, even though it invites a shared helper. This is meant to be a rename only, so the early returns, the bool results and the Order - 1 arithmetic all stay as they are.

The module-type renames are mechanical. The signal-mode lines need care. FPR8_ASIGNAL_MODE becomes WF1_FPR8A_SIGNAL_MODE_RF, and FPR8_RAWSIGNAL_MODE becomes WF1_FPR8A_SIGNAL_MODE_LOGARITHMIC. The new names describe the modes, and the old ones do not obviously match them. I still need to check these pairings against the enum definition, ideally by value, so inversion and log smoothing stay gated on the same modes as before. A wrong pairing would still compile and would silently switch those features off in the mode where users expect them.

The comments above those two checks still name FPR8_ASIGNAL_MODE and FPR8_RAWSIGNAL_MODE. They are worth a look so readers are not pointed at names that no longer exist. Outside this file, the same rename has to reach every place that uses WF1_MODULE_TYPE or the FPR8/FPR8A signal-mode enums. That includes the electronic-channel mapping code, the FPR8 signal-mode programming and the gate-finding switch in sibling files. Any remaining uses elsewhere in the solution should show up as build errors once the enums carry only the new names.

Tests should pin down three things. First, each guarded routine still returns early for a non-FPR8A channel without touching its settings. Second, with an FPR8A channel, ProgramSettingFPR8ASignalInversion keeps SignalInversion only in the RF mode and clears it in others. Third, ProgramSettingFPR8ALogSmoothing keeps LogSmoothingOn only in the logarithmic mode. The maxOrder calculation is also worth covering with a mix of module types, enabled and disabled filters, and different orders. That confirms each renamed case label still reaches its branch and maxOrder ends up as the largest enabled Order - 1.